Declaring a tracked field on a business object means spelling out the primary-key flag and an initial value every time. Nearly all of these are just "not primary" and the type's default. That boilerplate is noisy and easy to get inconsistent. Simple field declarations should only need to state what differs from the common case.

Right now every Track<T> in this class, from TagIdTrack through CountTrack, goes through the three-argument constructor taking fieldName, isPrimary and initialValue. Each one passes false and 0 or null except TagIdTrack, which passes true. Those literals are exactly default(T) for long, int and string. So the call sites repeat information the constructor could supply. I'll make isPrimary default to false and initialValue default to default(T) on that constructor. Then the declarations here shrink to just the field name, plus true for TagId. Behaviour is unchanged because the implied values match what was passed before. I'm choosing optional parameters over extra overloads because Track already has another constructor that takes an unchanged value. Adding more overloads could make calls ambiguous or pick the wrong one.

With a single string or a string and bool, the call probably binds to the optional-parameter constructor. I still need to check that the other constructor's signature can't win overload resolution for these shorter calls. Other business classes probably use the same pattern and can be simplified the same way, but they don't have to be. A test should confirm that a field built with only a name is not primary, starts at default(T) and is not dirty. It should also confirm that TagIdTrack is still marked primary.